Button sounds in the lottery history transaction screen are played through an older call path: Playsound with a clip from GetAudioClip(AudioID…). The other lottery screens are moving to a single way of playing click sounds. This screen should match them, so sound playback stays consistent and is kept in one place.

In this class, nextBtnClick, closeClick and lastBtnClick each play the lottery click sound with SoundManager.Playsound, passing an AudioClip fetched with LocManager.GetAudioClip(AudioID.Lottery_CLICK). The sibling lottery screens play the same click through several differently named calls and key types (PlaySound, PlaySE, GetAudioClipByKey, GetAudioClipByKeyName and others). They are being moved to Play_SE with GetSoundName(LotterySoundId.Lottery_CLICK), and to Play_BGM for background music. If this file keeps the old pair, it depends on an API the rest of the lottery code is leaving behind.

So I switch all three handlers to Play_SE(GetSoundName(LotterySoundId.Lottery_CLICK)). This is a sound effect, not looping music, so Play_SE is the right choice over Play_BGM. The paging logic, including the curTab check and the CloseModule call, stays as it is. Other uses of AudioID or Playsound elsewhere still need a look. A quick check should confirm that each button still plays the click once and pages or closes as before.